Editing a switch or antenna currently loses its links. The edit saves as a remove followed by a fresh add, and the fresh element has no Connections, so the node's connections are gone from the XML after a save. Cameras have the same problem with their Connection when they are updated. Editing a node should keep its connections. After an add or edit finishes, the Detail pane should also show the node that was just saved, not stay empty or out of date.

Right now updateNetNodeEntityInXmlFile calls removeNetNodeEntityFromXmlFile with either the previous ID or the current one. It then calls saveNetNodeEntityInXmlFile, which builds a new AddedSwitch or AddedAntenna element from the entity fields only. Any Connections child on the old element is dropped. I don't want saving to learn how to rebuild connections from in-memory state. The simpler route is to have the remove step return the old element's Connections and have the save step append it. LINQ to XML accepts a null child, so a node with no connections still writes cleanly, and adding the parameter with a default of null leaves existing callers alone.

To look the element up, I choose the descendant name from nnt, using AddedSwitch for SwitchNode and AddedAntenna otherwise. I match on the ID attribute and take the first Connections. When the ID changed, the lookup uses previousNetNodeID, so the old element's connections carry over to the new ID. The lookup sits inside the existing try, so a malformed file still goes through RestartEmapForXmlFileExceptions, and the method then returns whatever connections it has set, possibly null. The camera path needs the same treatment, using the Connection element and matching on channel.

After the add or edit completes, I also call showNetNodeDetails on currentNetNodeEntity when it is not null, and make gbNetNodeDetail visible. A test should edit a connected switch, change its ID, save, and check that the Connections survive under the new ID.